The method that loads repair-order estimates stores its result in a local named `ds`. That name suggests a DataSet, but the value is a single DataTable, which misleads anyone reading or debugging the method. Rename it so the name matches the type, and leave behaviour unchanged.

The method builds a SqlDataAdapter from sqlEstimatesQuery and the connection string. It fills a new DataTable, logs the first row's ESTIMATE_NUMBER and the row count if any rows came back, and returns the table. The local is called `ds`, which by convention means DataSet, so a reader could expect a Tables collection or several result sets. That mismatch is the whole problem. I'll rename it to `dataTable` everywhere it appears inside the using block: the declaration, the Fill call, the Rows.Count check, both arguments to Log.Debug, and the return.

I'm not changing the return type to DataSet or rewriting the query handling. That would change behaviour for callers, and only the name is wrong. The log template still says {WorkOrderId} while passing ESTIMATE_NUMBER, which is a little odd, but I'll leave it alone so this stays a pure rename. The local is not visible outside the method, so nothing else needs to change. Existing tests should pass as they are, since results and logging stay the same.